The updater factory keeps three separate fields (detector, runner, shutdown) only so it can hand them to each new updater. I want it to hold just what it needs to build an updater, with identical behaviour. This keeps the class smaller and easier to read.

Right now `OnlineInstallerUpdaterFactory` stores the `NotificationAfterInstallationDetector`, `OnlineInstallerRunner` and `QuickMusicFinderShutdown` in three read-only fields. `CreateInstance` then builds a new `OnlineInstallerUpdater` from them on every call. The factory never uses those fields for anything else. I plan to replace them with one `Func<OnlineInstallerUpdater>` created in the constructor. It closes over the constructor arguments, and `CreateInstance` just calls it. That needs `using System` for `Func`.

I considered a `Lazy<OnlineInstallerUpdater>` as well, but it would cache one updater and change what callers get. Each call must still return a fresh instance. The constructor signature stays the same, so whatever registers or calls the factory should not need to change. Argument handling is also unchanged: nothing was checked for null before, and nothing is checked now. A test should check two things. First, two calls to `CreateInstance` return distinct updaters. Second, both are built from the same detector, runner and shutdown that were passed to the factory.